The two private helpers that collect attachment elements from the XML document store their query in a throwaway local named `data` and then return it. This adds noise without adding meaning. I want them to return the query directly, with behaviour unchanged, so the class reads more cleanly.

GetBinaryAttachments and GetInternalAttachments each build a deferred LINQ query over XmlDocument.DescendantsAndSelf(). The binary one filters on the local names "zalacznik_bin" or "zalacznik-bin", keeping the comment about both spellings. The internal one filters on "zalacznik". Each assigns the query to `data` and returns it on the next line. The variable is never inspected or reused, so it is only clutter.

I'll return the Where expression directly in both methods. The filters, the comment and the deferred evaluation stay exactly as they are, so callers get the same IEnumerable<XElement> and see the same lazy behaviour. I'm not turning these into expression-bodied members, because the rest of the file probably uses block bodies and I want the change kept minimal. There is no behaviour change, so no new test is needed. The existing tests that cover both attachment spellings and internal attachments should keep passing as they are.